Four tool test classes (web, service, time/media, records-and-change) each keep their own private copy of the same result-checking helpers. One copy's comment has already drifted from the others. The tests should share a single definition, so the assertions stay identical everywhere and a fix lands in one place.

Right now WebToolTests, ServiceToolTests, TimeMediaToolTests and RecordsAndChangeToolTests each declare a private static Ok and Failed. Ok asserts Succeeded, naming the error code and message if it fails, and returns Output. Failed asserts not succeeded, checks that ErrorCode starts with the tool name and a dot, and returns the reason after that prefix. The bodies are the same in all four files. The doc comment on Failed in RecordsAndChangeToolTests has lost the "checked to carry the tool's name" clause, which shows the copies have started to drift.

I'll move both helpers into one internal static class, ToolResults, placed next to the existing TestContexts helper. That file will also need a System.Text.Json using. Each test file then gets a using static for it, so call sites keep calling plain Ok(...) and Failed(...) and don't need to change. A base class would be an awkward fit because the test classes are sealed and one already implements IDisposable. Since only shared helpers move and no behaviour changes, I expect the existing tests to pass unchanged.